The max-size helpers in Module1 have names like GetMaxSizeJj, GetMaxSizeJb, GetMaxSizeJn and GetMaxSizeJm. These suffixes say nothing about what each helper covers. A reader has to look up the parameter type to know whether a helper handles two-byte strings, byte strings, a wide-character allocator or a byte allocator. The helpers should get names that state this directly, and the doc comments that refer to each other should use those names too. Return values and signatures must stay the same, so callers see no change in behaviour.

Six small helpers in this partial class do nothing but return constants. The two-byte ones, GetMaxSizeJj on Std.JjString* and GetMaxSizeJn on Std.JnAllocator*, return 9223372036854775807ul, which is long.MaxValue. The comment explains why: with two-byte elements, count * 2 stays within a ulong. The one-byte ones, GetMaxSizeJb on Std.JbString* and GetMaxSizeJm on Std.JmAllocator*, return ulong.MaxValue. There are also Alt variants of the two allocator helpers that return the same values. The problem is the names. The two-letter suffixes copy opaque type tags, so nothing at the call site tells you which limit applies. Nearby code, such as the allocator handle casts and the view casts, is already getting descriptive names, and these should match.

I will rename by meaning, not by type tag. The string helpers become GetMaxWideCharCount and GetMaxByteCount. The allocator helpers become GetWideCharAllocatorMaxSize and GetByteAllocatorMaxSize, and their Alt twins keep the Alt suffix. I am not merging each pair into one function. The Alt twins and the string helpers take different parameter types, and other code probably binds to each one separately. Collapsing them would be a behaviour-level change, not a rename. The doc comments that say "Same two-byte limit as GetMaxSizeJj" and "as GetMaxSizeJb gives" must point to the new names, or they will go stale.

Every caller of the six old names has to be updated, and I still need to search the whole project for them. Some call sites may be in other partial files of Module1. Bodies, parameters and return values stay exactly the same. A test should check that the wide-char helpers still return long.MaxValue and the byte helpers still return ulong.MaxValue. It should also check that each Alt variant returns the same value as its primary. A clean build then confirms that no reference to the old names is left.